The code that builds the print-receipt choices compares the order's refund status to bare numbers 0 and 2. Those numbers say nothing about what they mean and can silently go wrong if the refund status values change. The check should refer to the named refund states.

Today, when I fill PrintReceiptList, I add the order receipt ("外卖单", code "0") unless refundStatus equals 2, and the refund receipt ("退款单", code "1") unless it equals 0. The comment above explains which receipts each status offers, but the comparisons themselves are magic numbers. The project already has Order.Core.Enums.RefundStatusEnum with None and Success members, so I want the comparisons to cast those members to int instead. I'm writing the fully qualified global:: path because the namespace Order.Main.ViewModels probably makes a plain Order.Core reference ambiguous.

The receipt codes "0" and "1" stay as strings, because SelectPrintReceipt branches on them, and they are unrelated to the refund status. I still need to confirm that None really is 0 and Success really is 2 in the enum. Otherwise the list of offered receipts shifts. A test should check the three cases: status 0 offers only the order receipt, 1 offers both, and 2 offers only the refund receipt.